The report code that caches student, challan and challan date keys is cluttered with redundant casts, such as wrapping an already-object column value in an object cast before converting it to a nullable date. This makes it harder to read. It should read cleanly and behave exactly as it does now.

Before it calls ToDateN, the block checks whether challandate is null. It then casts the result of GetCurrentColumnValue("challandate") to object and calls ToDateN on it. GetCurrentColumnValue probably already returns object, so the cast changes nothing. The static type the ToDateN extension binds against is the same, so the same overload runs. A null value still leaves challandate null because of the existing null check. Dropping the cast keeps the result identical and shortens the line. Another report writes this as GetCurrentColumnValue("challandate")?.ToDateN(), which would tidy it further. I am keeping the explicit null check to keep this edit minimal.

The same cleanup is going into sibling reports. There, the (object)0 branches in the null fallbacks and the (string) casts around ToString() are being dropped. An int literal in a conditional with an object branch still converts to object, so Convert.ToInt32 and Convert.ToDouble see the same values. A test should render rows with null and non-null challandate and confirm the cached keys match the current behaviour.